We have no test for creating a screen from the main window when no package is selected. In that case the new screen should open in the designer without being stored. Its first save should then ask the user which package to put it in. Covering this needs the designer's window services (clipboard monitor, output, property grid) set up in other test classes. Today that setup exists only inside the designer tests' document-opening helper.

In DesignerTests, the helper that opens a saved screen as ScreenController does registers IClipboardMonitorService, IOutputService and IPropertyGridService inline. It does this inside its UiThread.Run callback, and it wraps a new PropertyGridContent in an AlternativeSourcesDecorator built from the container's IAlternativePropertiesSourceService. A new core test drives IScreenController.NewScreen through a real DockPanel. That test needs the same services present, because the controller builds a PrototypeDesignerContent. It cannot use the designer helper, since there is no saved screen to open. Copying the three registrations would let the two copies drift apart. So I will move them into an internal static Register(OpenProject) on DesignerTests and have the existing helper call it in the same place.

These are WinForms content windows, so Register has to be called on the UI thread. That is true in both callers. The new test calls it inside its own UiThread.Run after registering IDockPanel and IProjectExplorer. Each container should register these services only once, because registering them twice would probably fail. The new test should pin down three things. NewScreen writes no "New Screen" row. Save brings up the modal SelectPackageDialog. After the dialog is answered with OK, exactly one row lands in the chosen package.